A few round behaviours need fixing and guarding with tests. When a hit stop starts while another is still running, the character loses the motion it had once the freeze ends. An enemy taken back from the pool still carries knockback from its previous life, so a light hit shoves it away. The time label also needs to turn to its warning colour as the round runs low.

A hit stop freezes a character and is meant to hand back the velocity it froze. The trouble is a second StartHitStop that arrives while the first is still active. The body is already frozen at that point, so it probably records a zero velocity as the one to restore, and the player ends up stalled in mid-air. The fix must keep the velocity saved by the first call and return it when IsPlayingHitStop goes false. For Enemy, the pooled-object reset already zeroes _rigidbody.velocity and turns off gravity. It leaves _forcePower alone, so a knockback stored during the previous life is applied again when the enemy is reused. Adding _forcePower = Vector3.zero to that same reset covers every way an enemy comes back, which is better than clearing it wherever damage is dealt.

The new test in RoundTests gives the player an upward velocity of 6 and starts a hit stop. Six frames later it starts a second one, then checks that the height does not move during the freeze. Once the freeze ends, the vertical velocity must be between 5 and 6. Next it knocks a live enemy with a large force and waits for it to be recycled, up to 90 frames. It then hits the enemy again with zero force and expects it to move no more than 0.01 in 30 frames.

The timer test already checks that the label reads "30.00". I extend it by 22 seconds and assert that the label's green component is 0. Where the warning threshold sits in the label code still needs checking, so the assertion does not rest on a guessed cutoff.